Building the colour swatches in the menu creates a throwaway ColorItem with `new` before the instantiated one replaces it. Unity probably logs a warning for each one, cluttering the console. The list should end up holding the same instantiated swatches, with no warning.

In the loop over materialIndexList, the menu first appends `new ColorItem ()` to colorItems. It then overwrites that same last slot with the ColorItem component taken from a freshly instantiated colorPrefab. Because `GetComponent <ColorItem>` is used, ColorItem must be a Component, most likely a MonoBehaviour. Constructing one with `new` is not supported by Unity and probably triggers its "created with new" warning on every swatch. The object it makes is never used, since the slot is reassigned on the very next line.

The simplest fix is to pass the result of Instantiate plus GetComponent straight into colorItems.Add. The later lines set transform.parent, localPosition and localScale through `colorItems [colorItems.Count - 1]`. They still refer to the same instantiated item, so they need no change. If the prefab lacked a ColorItem, the list would receive null either way, so that behaviour does not change. A test should check two things: after the menu is built, each new entry is a non-null ColorItem from the instantiated prefab, and no warning about creating a MonoBehaviour with `new` is logged.